The success code for error lookups is reached through unclear, inconsistent names such as Hjm.hjn, Gxy.gxz and Gzy.gzz, depending on the file. Call sites should refer to one clearly named success code so that comparisons are readable and consistent across the visualisation code.

In this text editor code, two places build an error message only when errorCode differs from Temp.Cmperrors2interfaces.Hjm.hjn. In that message, "Error code = " is followed by the value and then ", action = ". Elsewhere the same success value is reached under other opaque holders, Gxy.gxz and Gzy.gzz in the plot code. I do not know what these names mean, and a reader cannot tell that they all stand for success. The other codes, hkh, hjp and hjx, stay members under their current names. They move under the same holder, CompileErrorCodes, and only the success code gets the readable name ErrorCode0.

I only change the reference. The negated equality and the message building stay as they are, so behaviour depends on ErrorCode0 holding the same value hjn had. I still need to confirm that the old holders are truly the same value before I retire them. Every file that reads Hjm.hjn, Gxy.gxz or Gzy.gzz has to move at the same time, or it will not build. A test should check that a zero-equivalent success code produces no message and that any other code produces the "Error code = …" text.